The remote support file request still depends on the old RequestResponseParameters.Enums namespace and its CommandType, which the framework is moving away from. The request should build against the framework's current command type definitions and still ask the processor for a log package including processor files.

Today this builder imports Belridor.Services.Core.LAPFramework.RequestResponseParameters.Enums only to set the command type to CommandType.GenerateLogPackage. The same import is being dropped across the LEAP request and response files. The support file request builder switches both its GenerateLogPackage and GenerateCustomerLogPackage commands the same way, so leaving this file on the old name would stop it compiling once that namespace goes. I point the command at CommandTypes.GenerateLogPackage and delete the using. CommandTypes probably resolves from the enclosing LAPFramework namespace, so no new import is needed, but I still need to confirm where it lives.

The main risk is the wire format. If the old member was an enum serialized by name and the new one is a string constant, or the reverse, the CommandType property on RemoteSupportFileRequestCommand has to accept the new value. It also has to serialize to the same GenerateLogPackage text the processor expects, so I need to check that property's type. Every other field of the request stays as it is, including IncludeProcessorFiles set to true.

A test should serialize the built request and check two things: the command type comes out as GenerateLogPackage, and IncludeProcessorFiles is true. A matching test for the support file request would check both GenerateLogPackage and GenerateCustomerLogPackage.